The test for repeating a refund transaction only checks that tapping "Repeat" opens the between-your-accounts transfer form. It never shows that the repeat actually works. The test should also confirm three things. The form opens filled from the original transaction, with the same from and to accounts, the amount, and the bank's quoted equivalent. The maker can finish it with a purpose, Continue and the OTP. The bank then holds a second matching inter-account transfer.

Today the test taps btnRepeatRefund and then waits for TransferBetweenYourAccount. Nothing else happens, so a repeat that opens an empty form, or one the bank rejects, would still pass. I want to keep the returned page and read its BindingContext as BetweenYourAccountViewModel. After letting pending work settle with app.Run, I check four fields together as one tuple: TransferFromItemSelected, TransferToItemSelected, DebitAmount.Value, and EquiAmount. That tuple pins both accounts, the "100.00" amount and the "408,000.00 KHR" equivalent, so one failure shows all four values. The equivalent can probably only appear once the bank has priced the form, which is why I run before asserting. Next the test types a purpose into txtTransferPurpose, waits until IsButtonEnable is true, and clicks the Continue button, found by its text.

For the OTP step I don't want to copy the review-and-PIN-pad steps. The own-account journey tests already have ConfirmWithOtp, so I make it internal and call it with the BetweenYourAccountsReview page. Waiting for BankFlexModalPopup confirms that the result appeared. Finally I ask the bank's maintain-funds-transfer list for records whose type (1444) is INTER_ACCOUNT_TRANSFER and whose amount (1036) is 100.00, and expect exactly 2: the original transaction plus the repeat. Counting guards against a repeat that never reaches the bank. It also guards against one that creates two records. It does rely on no other test in the same run adding a matching 100.00 transfer, which still needs a look.